Loading related data for an entity with the "only if missing" option works only for direct properties such as x => x.A. When a caller asks for a nested path such as x => x.A.B, the check does not work: it treats B as if it were a property of the entity itself. Nested paths should be supported. A path should count as missing when its final value is null, or is an empty collection. In that case the top-level property it starts from should be refreshed from a fresh read of the entity.

Today LoadProperties turns each expression into a single PropertyInfo by taking the outermost member of the body. For x => x.A.B that member is B, which is declared on A's type, not on T. Calling GetValue(entity) with it fails or answers the wrong question, and the copy-back loop would then try to set B on the entity. The query to the store already receives the full expressions, so the fresh entity probably has the nested data. Only deciding what is missing and what to copy is wrong.

My plan is to walk the member chain into an ordered list of properties, from first to last. The missing check evaluates the whole path and stops with null as soon as an intermediate link is null, so a null A also counts as missing. What gets copied is the first property of each path, because assigning or reloading A from the fresh instance brings B along with it. Several paths can share the same head, such as x.A.B and x.A.C, so the heads need Distinct to avoid copying A twice. I considered setting only the leaf on the existing A, but A may itself be null or may be a different instance. Replacing the head is simpler and matches how collections are already reloaded.

Single-member expressions give a one-element path, so they behave as before. A test should cover three cases: an entity whose A is loaded but whose A.B is null gets A replaced; with ifNull set and A.B present, nothing is fetched; two paths under the same head copy it only once.